The typed-command driver is unreliable once a dialog is open. A click or a look can reach buttons that sit behind a dialog's full-screen overlay, which a real player could never press. The driver also keeps reading input after the game has quit. It says nothing when the game opens an address in a browser or on a device. Its look output leaves out images and slider values. I want commands to act only where a real pointer could act, and I want the output to report these things. That way a scripted session through the menu, intro and village matches real play.

Today, Run reads lines until the input ends and echoes any new entries in Host.Errors after each command. It never checks whether the game asked to quit, so a script keeps sending commands into a game that has stopped. It also ignores anything the game opens externally. The fix is to track a second counter against Host.OpenedUrls beside the error counter and print each new address after a command. The loop should stop as soon as Host.QuitRequested is set, and Run should say so once at the end, so whoever reads the transcript knows the game quit and the input did not simply run out.

The deeper problem is in finding objects by name. The fallback takes the first active object whose name or path suffix matches, with no thought for what covers it. In Unity, a modal dialog's full-screen dark panel takes the raycast, so UI behind it cannot be pressed. The driver happily presses it anyway, and the look listing offers it as a button. A test that passes this way proves nothing about real play. I need a notion of what covers an object. I walk Dialogs.Modals from the topmost down, skipping destroyed entries. If the object sits inside a dialog, nothing above that dialog blocked it, so it is uncovered. Otherwise, the first dialog whose Black panel is active in the hierarchy is the cover. A dialog without an active overlay does not block, and the walk goes on to the next one down.

World objects with a Collider2D are a separate case. Unity's mouse events on colliders ignore the UI, so a board tile or village building stays reachable under a dialog. A real pointer there is still over the overlay as far as the UI is concerned. So in PointAt I set Host.PointerOver to the overlay rather than null for collider objects, and the game sees the same thing it would see in real play. An object counts as reachable if it has a collider or nothing covers it.

When a named object exists but none of its matches are reachable, I report which dialog hides it rather than "No active object". To do that, I take the first match's overlay and the Dialog that owns it. That path always finds an overlay, because an unreachable match means one exists. The look command filters its Buttons list the same way, so it never advertises something a click would refuse. I could have filtered only in the click path, but then look and click would disagree.

While working in look, I want it to show more. Walking Graphic instead of only TMP_Text lets it print images by sprite name, which helps identify screens such as the intro that have little text. The label branch now skips text whose maxVisibleCharacters is zero, which is typewriter text that has not appeared yet. Sliders get their value, to one decimal place in the invariant culture, so the output is stable across locales.

The start test should drive the whole path: name entry, game mode, play, intro skip and village. It should assert the scene lines for mainmenu, intro and village and the opened DialogChar1. It should also assert that no errors are logged, which shows that clicks behind overlays no longer happen by accident.